In the inspection record editor, a surface-prep method step can have its actual standard/quality spinner set back to "Select", and leaving the screen still saves the record. That choice should count as no standard chosen. Leaving should be refused with the usual "please select" error, and nothing should be stored.

The validation loop walks sM_IR_InspectionRecords.StepExtentInfo. For each StepExtentBO, it adds an IRActualPref error under the SURF_PREP inspection type when ActualStandartQuality is null, empty or whitespace. Id is set to the step's index so the form can point at that step. The problem is that picking the list's "Select" entry probably leaves text behind, or at least not blank text. What does mark it is ReferenceCode being 0. The check only looks at the text, so that step passes as filled in.

I am adding ReferenceCode == 0 as another way the condition fires, instead of clearing the text when the spinner changes. That keeps the rule in one place and reuses the existing error, tab and property mapping. A UI test should set the standard back to "Select", press back twice to check that the error comes up each time and no SRPSR record is written, and then pick a real entry to confirm that saving works again.